The play-mode test methods in the power, repair and reaper suites all start with a "JobN_" prefix. The numbering adds nothing to what each test checks, and it is already inconsistent: two tests share Job6 and two share Job7. Test names should describe only the behaviour under test, so that runner output and failures read cleanly.

Each [Fact] in PowerTests carries a prefix from Job13 to Job16, followed by a sentence-style name such as PoweredToggleLightsItsPathsAndCountsOnItsPuzzle. RepairTests uses Job8 to Job12 and ReaperTests uses Job1 to Job7. The descriptive part already says what the test pins down. The number only ties each test to an ordering that isn't expressed anywhere in the code, and the collisions (Job6 on both the scythe lag and QuaternionUtil tests, Job7 on both scythe tests) show the ordering is not reliable.

I could renumber to remove the duplicates, but that keeps a scheme that breaks again whenever a test is added or moved. Dropping the prefix is simpler. xUnit does not order tests by method name, so execution should not depend on these names. It is still worth checking whether anything outside these files filters tests by a "Job" name pattern. The test bodies stay the same, and I rename all three suites together so they match.

After stripping, the names in each class still need to be distinct. The descriptive parts already differ, so nothing clashes. No new test is needed. The existing tests should simply run and pass under their new names.